Reading a numeric value from a parameter adapter currently needs a downcast to ReadingParameterAdapter at every call site. This happens in the firmware-update launch and the hysteresis chart. It is noisy, and it breaks at runtime if an adapter is a different kind. Callers should read ControlValue directly from the adapter they hold.

Right now the firmware update details take CountryCode and GridCode by casting countryViewModel.CountryCodeAdapter and GridCodeAdapter to ReadingParameterAdapter and then reading ControlValue. The reactive-power OpenGraphWindow does the same for each FunctionPoints and TresholdFunctionPoints entry. Its comment even admits the casts assume every adapter is a ReadingParameterAdapter. The root cause is that ControlValue isn't reachable through the type these properties and collections are declared with. So every consumer downcasts, and a different adapter kind would fail at the cast.

I'd rather expose ControlValue on the common adapter abstraction than add a helper that hides the cast. Then call sites just read the property and keep their numeric casts to ushort, int or uint. Other adapter implementations will need a sensible ControlValue, and that needs a look. Any remaining downcasts elsewhere should be dropped too. The "ReadFill must already have run" precondition still holds. A test should check that CountryCode and GridCode come through unchanged when the window is opened.